In the non-fading case, the gradient that blends an element's fade colour into the path colour puts its middle stop in the wrong place. The visible transition on the bar or arc is shifted. It should land where the element's fade actually reaches full path colour.

When not fading, the brush gets three stops: the partly transparent colour at 0, pathColor at (valueIdx − 0.5·(valueMax − 1)) / valueUsed, and pathColor at 1. The numerator is a distance in index units measured up to valueIdx. Dividing it by valueUsed only gives the right fraction when valueUsed happens to equal valueIdx. Otherwise the middle stop moves, and it can probably even fall outside 0..1. Dividing by valueIdx makes the offset the share of the span up to the current index. I'm keeping the numerator and the alpha formula, since those already agree with each other. I'm leaving the fading branch alone.

There is one edge case. If valueIdx can be zero when this branch runs, the new divisor gives a non-finite offset. I still need to check what guards this code path. A test should pin the middle stop's offset for a case where valueUsed and valueIdx differ. It should also check that the offset stays within 0..1 for the indices this branch handles.